In ReplaceCtrl, the local that holds the UI panels read from OriginSymShowPresCtrl is called `obj`. That name says nothing about what it holds, even though it is cast to UIPanel and used for both m_OffClippingSymbolPanel and m_AnimaPrefabPanel. Anyone reading the method has to stop and work out what `obj` is. The local should be renamed so it says it holds a panel. This is readability only, and behaviour must stay exactly the same.

ReplaceCtrl copies private fields from OriginSymShowPresCtrl onto OverrideSymShowPresCtrl by reflection. It reads m_OffClippingSymbolPanel as a UIPanel into a local named `obj`, looks up the same field on the override's type, and sets it. It then reuses `obj` for m_AnimaPrefabPanel. The next field, m_WheelBlockControllerEx, already uses a local named for its type, `wheelCtrl`. So `obj` is the odd one out: it hides that the value is a UIPanel and looks like a leftover from generic object handling.

I plan to rename `obj` to `panel` everywhere it appears in the two panel blocks: the declaration, the reassignment, and both SetValue calls. I will keep the one reused local rather than splitting it into two separately named panel variables. Reuse is already the pattern here with `fInfo`, and splitting would add lines for no behavioural gain.

The rename is purely lexical. It stays inside the method body, so no callers or other files need to change. The one thing to check is that nothing else in the method still refers to `obj`; any missed use would fail to compile. The casts, binding flags, field name strings and the order of the assignments all stay as they are. No new test is needed. If reflection tests already exist for this method, they should still show that both panel fields on OverrideSymShowPresCtrl end up holding the same instances as on OriginSymShowPresCtrl.